The price-list repository's save and validate results name their flag and text "Ok" and "Error", unlike the naming other result-returning code is moving to. Callers should read price-list results by the same descriptive names, with behaviour unchanged, so the code reads consistently.

Today `SaveAsync` on `PriceListRepository` returns a tuple named `(Ok, Error, Number)`, and `ValidateAsync` returns `(Ok, Error)`. `SaveAsync` rejects a document with no lines, returning false with "Dokumenti nuk ka artikuj." and 0. On an exception it logs and returns false with `ex.Message` and `document.Number`. The "Error" label reads oddly for a slot that is probably empty or informational on success, so I rename the elements to `Success` and `Message` and keep `Number`. The expense gateway is being aligned with the same success/message wording.

Tuple element names exist only at compile time. The return values and their order stay exactly as they are. Callers that deconstruct by position are unaffected, but any caller that reads `.Ok` or `.Error` on these results needs updating, and I still need to check the price-list view model and any gateway for that. A test should pin that an empty document yields false, that message and 0, and that a failed save still carries the document's number.